PlaneController has dead locals that make the compiler warn and confuse readers. In Start, the GUI object is looked up and never used. FixedUpdate declares a bool that is always true, only so the take-off check can compare against it. The two crash branches in the collision handler cast and store the spawned fire particle but never use it. These should be cleaned up with no change to gameplay, so that real warnings stand out.

Start calls GameObject.Find("GUI") and keeps the result in guiObj, which nothing reads. It is probably left over from an earlier GUI hookup. FixedUpdate sets a local flag to true and never reassigns it, and its only use is the test isAirField == flag in the take-off speed bump. Comparing a bool with true is the same as testing it directly, so I can use isAirField alone and drop the flag. Both crash paths, the wall tag and the general crash, cast Instantiate's result to GameObject and store it in FireObj without reading it. Calling Instantiate and discarding the result still spawns the particle, so the effect is unchanged.

I considered whether to keep the Find call for a side effect, but Find has none, and removing it also saves a scene search each time a plane starts. Nothing else in the file depends on these names as far as I can see. Other declarations of FireObj in the same method could conflict, but removing the two locals only makes that less likely. A check should confirm that the plane still jumps to speed 8 on an airfield when take-off is allowed, plannedSpeed is 0 and speed is below 8, and that both crash paths still spawn fire, set dead and start AfterDeadParticle.